Searching for a word that contains no letters, such as "123", makes the lookup throw instead of answering. The search form only avoids this for an empty box. Any input without letters should simply show the usual "not found" message, like an unknown word does.

Both lookup methods in this class trim the input, pass it through parseString, and hand the result straight to wdic.Translate. The form's comment says search2 throws on a word with no letters. parseString probably returns "??" in that case, and everything downstream then trips over that value. The form works around this by skipping search2 when the trimmed text is empty. That misses input like "123", which is not empty but has no letters.

I'd rather check in the dictionary class, right after parseString, where the cleaned result is actually known, than make the form guess what parseString will reject. When the result is "??", search2 returns null. That is what the form already treats as "not found". The void method just returns early. Once that is in place the form's length guard and its comment can go, and it can always call search2. The form test should cover "", "xyz" and "123", and all three should show the not-found message.